When the program runs on a machine whose locale uses a comma as the decimal separator, such as German, numbers in the data files are read wrongly and the output CSV gets comma decimals that clash with the comma delimiter. Data files and output must always use '.' decimals, whatever the user's locale. A freshly started program, with no earlier file choices, must also work.

The root cause is culture-dependent parsing and formatting. The record writer formats values with strings like "##0.00000" in the current culture, so I will set the thread culture to the invariant one at the start of Main. Parsing and formatting then agree everywhere without having to pass a culture to each call. To check it properly, a test has to start the real Main under de-DE with a fresh Utility singleton. That reaches code paths that earlier tests, which reused state, did not. In this file, the getters for the ODF, tide, waypoint and output files store the picked name in m_ODFFilename and the other m_ fields when the dialog succeeds. Otherwise they fall back to the previous name and return "" only when it equals "".

On a fresh start those fields are probably null until something assigns them, and null == "" is false. A null would then slip into the code that builds a path from the previous name. I could initialise every field to "", but string.IsNullOrEmpty covers both cases wherever the value comes from, including loading from Finalize.ini. The test should start Main under de-DE, press Process and then Exit. It should then assert that the second line of out.csv reads exactly "82.60000,27.50000,461664,1151401,2004,75,13.5000,7,-3.04,-2.54,50.00,0.50". It should also restore the thread culture afterwards.